Two screens do not work. The leaderboard can only show the local ranking, and the world ranking has no way to be reached. The research (Easter egg) panel is hidden and nothing opens or closes it, so players never see research projects. Players need to switch between the local and world leaderboards, and to open and close the research panel from its buttons.

Scene setup today only hides Payment_EasterEgg. Nothing turns it back on, so the panel cannot be reached. On the leaderboard side, TopController's ShowWorldData, which used to throw NotImplementedException, now asks the server for the ranking, and TopController is gaining ShowList. But no tab exists to switch between the local and world lists. The store already builds its tabs with a ScienceTreeTabBtnController, so I'll reuse that pattern for the leaderboard. I add a controller with Tab_LocalTop and Tab_WorldTop, set each tab's m_TabBtnAndContentController, and have each button's click call ShowCurTab. The tab classes probably call ShowLocalData and ShowWorldData, but I still need to check that. I'll capture the foreach variable per iteration in the listener. In current C# that is fine.

For research, I keep the object that Hide returns. The btnResearch button sets the panel active, and btnCloseResearch sets it inactive. Toggling the GameObject is simpler than adding state to the panel, and reopening the panel should refresh its progress from the server. Tests should click btnResearch, pick a project, pay with too little and with enough money, then close and reopen to check that progress is kept. They should also click Tab_WorldTop and check the rank list the server returns.